The ObjectType enum is being given a consistent naming scheme, so its old members (EffectSequence, Effect and similar) no longer match the agreed names. The effect asset classes must switch to the interactive-graphics names so they stay tagged correctly and the project keeps building.

Today the EffectSequence constructor sets ObjectType to Common.ObjectType.EffectSequence. Both Effect constructors, the one taking a palette-reference flag and the plain one, set Common.ObjectType.Effect. The enum is being renamed across the whole codebase: layout types lose their LAYOUT_ and Layout_ prefixes, Monteever_Objects_IGSAsset becomes IG, and the various undefined or default values fold into Unknown. Effects and effect sequences belong to interactive graphics, so the members they should use are IGEffect and IGEffectSequence. I only need to update the three assignments. The rest of each constructor stays as it is, including the "Effect#" default name.

I am not adding aliases or keeping the old members, because the point is a single vocabulary, and leftover duplicates would invite mixed use. Anything that switches on or persists these values, such as serialization or tree-view code, probably needs a look too. A test should construct each of the three and check the reported ObjectType.